The view model's product and material display text pulls its "item not updated" fallback straight from the generated project resources class, by its full namespace. Localized strings should come through the shared resource-string accessor instead, so text lookup sits in one place and can be swapped or tested.

Right now ProductDisplay and MaterialDisplay each check whether ProductOrName() or MaterialOrName() is null or whitespace. If it is, they return OrderLineSummary_ProductDisplay_项目未更新 from LordaFen.Properties.Resources, spelled out in full. Otherwise they return the name. Both properties use the same key. The material one reusing a "ProductDisplay" key looks odd, but that is how it reads today and I am keeping the same key, because I only want to change where the string is resolved. I am pointing both at ResourceStrings. Another file is dropping its using LordaFen.Properties at the same time, so the direct dependency on the generated class probably goes away across the project.

The remaining usages need a look to make sure nothing still needs the old namespace, and ResourceStrings has to expose this key under the same name. A test should pin two things. When the name is blank or whitespace, each property returns the resource text. When the name is present, it returns the name unchanged.